The boss super attacks do not play out over time. A fire attack set to follow the boss or spin only moves its spawned flame once, so the flame sits still for the rest of its life. The bomb and mines skills take only one frame's worth off their spawn timer per pass, so the countdown does not run as a real wait. Flames should move every frame while they exist, and bomb and mines should wait out their timer before firing.

The method in BossSuperAttack is a coroutine, since it yields on animation length, but two parts are written as if they ran every frame. In the bombSkill and minesSkill branches, spawnTimer is reduced by Time.deltaTime once, and then the branch carries on into the animation and spawn logic. Nothing brings control back to that line each frame, so the timer only drops by one frame's delta per pass. The movement block at the end is the same problem. It is an if on fireMove, fireSkill and a live clonedObject, so the followBoss position copy or the Rotate by spinSpeed happens a single time.

I could move the per-frame work into Update, but the coroutine already holds clonedObject, the timers and the animation flags. So I keep it where it is and make it wait. Each timer decrement becomes a loop that yields null until spawnTimer is no longer above zero; if the timer is already at or below zero, the loop is skipped. The movement if becomes a while that yields null at the end of each pass. It exits once clonedObject is destroyed, because Unity's null check treats destroyed objects as null, or once fireMove or fireSkill is cleared. A test should catch a flame while it is alive and check that one frame rotates it by exactly spinSpeed degrees about world up. It should also check that the flame despawns and later spawns again.